The warehouse sell-factor form has several connected faults. Switching accounts piles up float items (persons, projects, cost centers) from earlier accounts. An account that needs a project float saves without one. Users are blocked from warehouses that are open to everyone. Dates exactly on the fiscal-year start or end are rejected. Editing a factor drops its description. A failed update leaves the form stuck busy. The form should show only the current account's floats, require and record the project, respect open warehouses, accept boundary dates, keep descriptions, and recover after an update error.

Right now the Account setter recomputes HavePersonFloat, HaveProjectFloat and HaveCostCenterFloat from floatGroupAccounts. The matching items are appended to Persons, Projects and CostCenters, and those lists are never cleared. Its own comment says that switching accounts accumulates items. So after a few switches the pickers hold choices that don't belong to the selected account. The fix is to clear all three collections at the start of the non-null branch, before they are refilled. I leave the null case alone, since the existing code only acts when value is not null. One thing needs a look: when an existing factor is opened, Person is set from floatItemGroupDtos. If Account is assigned after that, clearing Persons could reset the bound selection. I need to check the order in the navigation handler.

The submit path checks Person and CostCenter for null when their flags are set. Project has no such check, and no float line is ever built for it. An account that needs a project therefore goes through with no project recorded. I'll add a null guard for Project next to the others. It shows a warning dialog in the same style, resets isBusy and returns. Then I'll add a Project line to the floats list between Person and CostCenter. The comment above the floats list says the dereferences depend on the earlier null checks, so the new guard must come before the list is built. It does, and I'll update the comment to name Project too.

The warehouse access check only runs when some row's warehouse is not open to all users. But inside, it loops over every row's warehouse, including the open ones. A mixed factor therefore fails on an open warehouse where the user has no explicit WarehouseAccesses entry. I could filter the sequence before the loop. Adding a !warehouse.HasAccessForAllUsers condition to the per-warehouse test is the smallest edit, and it leaves the outer gate as it is. The message still names the first restricted warehouse that fails.

The fiscal-year test uses >= Until and <= From, so both bounds are exclusive. A document dated on the first or last day of the year is rejected, which is wrong for how users think of a fiscal year. I'll change these to > and < so both bounds are inclusive. A null bound is still skipped. One edge case needs checking: whether Until carries a time part that would still exclude later times on the last day. That depends on how date and SaleMali are built, and I need to look there.

In the edit branch, the fields copied onto editedFactor before UpdateWarehouseDoc include Date, UserId and Serial but not Desc. So a changed description never reaches the service. Going the other way, when a factor is loaded from navigation parameters, UId, Serial and Date are restored but Desc is not, so the field opens empty. I'll fix both directions. Also, when the update response is not OK, the method shows the message and returns without resetting isBusy, unlike every other early return. That can leave the form unable to submit again, so I'll reset it there too.

Tests should cover these cases. Switching between two accounts leaves only the second account's items in each collection. A project-requiring account with no Project selected is blocked, and with one selected it produces a Project float line. A factor mixing an open warehouse and a restricted one the user can access is accepted. Dates exactly on From and Until pass, while the days outside them fail. An edited description round-trips through loading and saving. A failed update leaves isBusy false.